The audio library's sample-provider interface now reads into a span instead of an array with offset and count. The voice level meter wrapper still uses the old shape, so it no longer fits. It has to fit again while still reporting the peak of the voice being played.

Today `MedidorVozSampleProvider.Read` takes an array, offset and count. It forwards them to the source and then passes the same array, the offset and the number of samples read to `MedidorPicoVoz.Observar`, which scans that window for the largest finite absolute value. The `ISampleProvider` contract is probably now span-based, since the equalizer provider in the same codebase is moving to `Read(Span<float>)` as well. I can't keep an array overload here, because the interface decides the signature. The simplest fit is to make `Read` take `Span<float>`, pass it straight to the source, and hand `Observar` a `ReadOnlySpan<float>` sliced to `buffer[..lidos]`. That way the offset arithmetic disappears instead of being rebuilt.

The slice has to stop at `lidos`, not at the span's full length, or stale samples past what the source wrote would inflate the peak. When `lidos` is zero, `Observar` is still skipped, and NaN and infinity are still ignored. Other callers of `Observar` probably need a look. A test should feed a span with large values beyond the read count and check that the reported peak covers only the samples actually read.